The Hermit's fireball currently just bursts and does nothing more. Its burst should leave a fire area roughly 3 m across that burns the player while they stand in it. Separately, the Hermit prefab is missing its shield, teleport fog and running trail objects, so the game has nothing to switch on for those effects.

Right now, building a HermitFireball in EnemyPrefabs only sets flySpeed to 12 and assigns the shared fx object as its effect. That effect is purely visual, so standing where the ball lands costs the player nothing. The project already has a floor fire that burns a player inside its trigger: HitlerFloorFire, which the hazard test checks through playerisHere and a health drop. The simplest fix is to reuse it on the burst object. I'll put fx on layer 2, add a trigger SphereCollider of radius 1.5 (3 m across), and attach HitlerFloorFire. This is better than writing a new burn component or adding damage logic inside HermitFireball. I still need to check that HitlerFloorFire works without fields set in a scene and that layer 2 (probably Ignore Raycast) is the right layer.

The same Hermit case also needs shieldGO, teleportFog and runningTrail. Each should be an inactive child, with the shield at body height (below the head-level laser eyes), because the game toggles them itself. For testing, one test should spawn the fireball near the player, wait, and assert that the ball is gone and health has dropped by at least 10. Another should assert that the shield starts inactive.